The encoding wrapper declares its BodyName, HeaderName, EncodingName and WebName properties as Integer, but the wrapped encoding returns names as text. Reading these properties fails or gives nonsense instead of the name. They should return the actual name strings so callers can display or compare them.

Each of the four read-only properties BodyName, HeaderName, EncodingName and WebName simply returns the matching member of Me.oEncoding. On .NET encodings those members are strings such as a web name or a display name, yet the wrapper declares every one of them As Integer. Under Option Strict Off, VB tries to convert the returned string to a number. For names like "utf-8" that conversion probably throws an InvalidCastException. Under Option Strict On it would not compile at all. The cause is only a wrong declared type, most likely copied from the neighbouring WindowsCodePage property, which really is numeric.

The fix is to change the return type of all four properties to String and leave the bodies alone. Converting the value inside the getter would throw away the information callers want. Any caller that stored these values in Integer variables still needs a look. A test should check that each property equals the matching member of the wrapped encoding, for example for UTF-8 and one code-page encoding.